The dealer server connection loses its place in the stream when TCP splits a frame inside the 3-byte header or just before the trailing id byte. The client then misreads that frame, and usually every frame after it. A parse error inside the receive handler is shown but not recovered from. Two paths that see the same drop at once can both try to reconnect. Failed connect attempts leave sockets open. The "another logon" notice closes the main form straight from the receive path. Frames should be read whole however they arrive, and the link should recover cleanly.

In the receive loop I read the packet id byte and the UInt16 size as soon as the position is below nCountRecived. Nothing checks that all three header bytes are there. When a segment ends after one or two of them, ReadUInt16 runs past the buffered data. The top-up loop after the header waits only while nSize is greater than what remains. So the payload gets waited for, but the trailing id byte may be missing, and the trailer comparison then fails on a stream that is actually fine.

I will put a second top-up loop ahead of the header reads. It blocks until at least 3 bytes remain, handles a zero-byte Receive by reconnecting, and appends at the end of the stream before restoring the position, the same way the existing loop does. I will make the existing loop wait for nSize + 1 so the trailer is always present. The other server's parser has the same two gaps and gets the same treatment.

The catch around parsing currently calls Program.ExceptionMessage and falls through to the BeginReceive part. That can leave the next receive starting partway into a frame. After reporting the error I will reconnect and return, so the stream starts again in step. Reconnect can now be reached from the keep-alive timer and from the receive path during the same drop. A Monitor.TryEnter on a dedicated lock lets the first caller reconnect while the second simply returns. I prefer this to blocking, because a second full reconnect right after the first would be wasted work. There is no finally around Monitor.Exit, so this relies on Start catching its own errors, and I should confirm that it does. In the connect loop, a socket that no endpoint accepted is never closed before the next pass creates another one, so I will close it there. For ntNeedClose_AnotherLogon I will close the form through CloseMainForm instead of calling Program.m_oForm1.Close() from the receive path. I still need to check that it marshals onto the UI thread.

A test should run a plain listener in place of each server in turn. It should send an ntChangeDepo frame split once inside the header and once right before the trailer, with a pause between the sends. Then it should assert that the deposit is applied and that no reconnect happens.